Text on the ticket layout drifts vertically whenever the vertical scale is not 1. The horizontal offset behaves correctly, moving labels by the same amount at any scale. The vertical offset, however, grows or shrinks with the vertical scale, so a layout that lines up at one size ends up too high or too low at another. Labels and item values should shift by the same vertical offset no matter how the layout is scaled, just as they already do horizontally. This keeps printed and previewed tickets aligned across sizes.

Every place in this file that positions a label or item value computes x and y from the layout row. For x, it takes the row's X, multiplies it by scaleX, adds this.offsetX, and passes the result to AppSettings.AlignTextPosition. For y, it takes the row's Y, subtracts 5d * sizeFactor, adds this.offsetY, and multiplies the whole sum by scaleY. The result goes into LabelPositions or ItemPositions. The same y formula appears in six places, covering the header label, item positions in the main loops, and the nested label branch.

The problem is where offsetY sits. Because it is inside the parentheses, it gets scaled, whereas offsetX is added after scaling. So the two axes treat the offset in different units. X treats the offset as a final canvas shift, while Y treats it as a shift in layout units. At scaleY of 1 the two agree, so the bug only appears once the layout is scaled. For example, take Y 100, sizeFactor 1, offsetY 10 and scaleY 2. The current code yields (100 − 5 + 10) × 2 = 210. Treating the offset like x gives 95 × 2 + 10 = 200.

The fix I want is to keep the font lift inside the scaling and move offsetY out, so y becomes (Y − 5 × sizeFactor) × scaleY + offsetY. One alternative would be to go the other way and scale offsetX as well. That would change horizontal placement, which already behaves as expected, so I won't do it. Another option is to have callers pre-divide offsetY by scaleY, but that pushes the quirk onto every caller and breaks when scaleY is zero. Making y mirror x is the smallest change, and it leaves the 5 × sizeFactor lift scaled as before, so larger text still sits higher by a scaled amount.

On edge cases: when scaleY is 1 or offsetY is 0, the result is numerically identical to today. Any layout tested only at unit scale should not move. The final Convert.ToInt32 still rounds the whole expression once, so adding offsetY after the multiply only changes where the value lands, not how it is rounded. One of these spots already casts Y to double explicitly and the others rely on implicit promotion. Both stay as they are, because only the placement of the offset changes. I am not touching the FontSizeValue adjustments or the x calculations.

Other files use the same y formula in their own renderers, with Py, num2 or scaleY as the vertical scale and offsetY added the same way. They need the identical reordering in every occurrence, including the helper that computes top from a row, or previews and prints will disagree. The nearby comments that describe the 5 × fontScale lift happening before scaling remain accurate. The worked example with offsetY 0 and Py 1 giving 95 still holds. I also want to check whether anything downstream compensated for the old behaviour by pre-adjusting offsetY; if so, that would now double-correct, so it still needs a look.

A test should pin the formula at a non-unit scale. With Y 100, sizeFactor 1, offsetY 10 and scaleY 2, the stored y should be 200. It should also confirm that at scaleY 1 the values match the existing output, so unscaled layouts are unchanged. A companion check that x and y respond to their offsets symmetrically under scaling would catch regressions in any of the duplicated sites.